A few helpers around the track-id set still carry opaque names: AssignBguVector, ClearBguVector and BindAufIteratorToBgu. Nothing in these names tells a reader that they work on a TrackIdSet or TrackIdStorage, or what they do. The wanted outcome is names that describe the types and operations involved, with behaviour left exactly as it is, so the surrounding interop code reads clearly.

AssignBguVector casts both TrackIdSet pointers to TrackIdStorage, calls AssignTrackIdStorage and returns the first. That is an assignment on a TrackIdSet, so AssignTrackIdSet fits. ClearBguVector only forwards to ClearTrackIdStorage. Because it is the set's teardown and not a reset of contents, I'm naming it DestroyTrackIdSet, matching the Destroy… naming used for other containers. BindAufIteratorToBgu copies the SwapOperator found 20 bytes into a TrackIdStorage out into b and returns b. It does no binding and no iterator work, so CopyTrackIdStorageSwapOperator describes it better. I'm leaving the bodies, the casts and the offset 20 alone.

Keeping the old names and adding comments would be the other option. But the neighbouring helpers across Module1 are getting descriptive names in the same sweep, and comments would leave call sites unreadable. Every caller of the three methods has to be updated. They are internal members of the partial Module1, so I still need to search the other partial files for uses. No behaviour changes, so no new test logic is needed. A clean build is what confirms that no stale reference remains, and any existing tests over track-id sets should pass unchanged.